The mouse-press branch in MyMouseInput reads as though a timer gates the initial raycast. In fact, it resets the timer and then immediately tests it, so the check can never fail. The drag branch also uses a vague local name for the push direction. I want the press and drag code to read plainly, with the same behaviour, so the next person doesn't chase a timer gate that doesn't exist.

On the press frame, the code sets _timer to 0 and then checks whether _timer is at most 0. That condition is always true, so the raycast and the reset of _timer to interval always run, and the Grass tag check that records pos runs whenever the ray hits. The surrounding comment already explains that a new press starts a new drag and should not be held back by the interval left over from the last push. The guard adds nothing to that. I'll drop the zeroing and the always-true check, keep the raycast and tag check as they are, and set _timer to interval unconditionally at the end of the press block. That is exactly what happens today. Wrapping the reset in a real condition would change behaviour, so I'm not doing that.

In the held-button branch, the local called vector is the drag step from the last recorded hit. I'll rename it to direction to match the comment and the argument's meaning. I'll also call GetComponent<InteractGrass>() inline for AddForce, instead of storing it in a temporary. I'm not adding a null check because behaviour should stay the same. A quick check should confirm three things: a press still records pos only on Grass, a press sets _timer to interval whether or not the ray hits anything, and the first drag push still uses the press point as the origin.